The download-restore code that rebuilds tasks from saved JSON has explicit casts that serve no purpose. `videoLink.AudioLink` is cast to `MediaLink`, `Settings.Instance` is cast to `Settings` to read `DefaultVideosDownloadFolder`, and `MediaLink` is cast to `IMediaLink` for stream recordings. These casts make the code harder to read and hide the types actually in use. I want the same behaviour, whether a download is restored as DASH, single-file or stream recording, written without these casts.

When this code restores a task from JSON, it picks one of three paths. For a DASH video link, it builds a `MultifileDownloadTaskObject` from two `SinglefileDownloadTaskObject`s: one for the video and one for the audio. Each gets a temp file name in the default videos folder and a size of -1L. The second path makes a single-file task, and the third makes a `StreamRecordingTask`. Along the way it casts `AudioLink` to `MediaLink`, casts `Settings.Instance` to `Settings`, and casts `MediaLink` up to `IMediaLink`. Related cleanups elsewhere drop a cast on `FormatName` to `String` and a cast of `DownloadTask` to `BackgroundWorker`. So the declared types probably already line up: `AudioLink` as `MediaLink`, `Instance` as `Settings`, and `MediaLink` as something `StreamRecordingTaskObject` accepts. I still need to check that each one does.

I'm only removing the casts, not adding helpers or restructuring anything. The branch logic, the -1L sizes, the temp-folder choice and the final `ReadJson` call all stay exactly as they are. There is one edge case. If `AudioLink` or `Instance` is declared as a base type, dropping the cast either breaks compilation or changes which overload gets called. The `StreamRecordingTaskObject` constructor is the one to watch for overload resolution. A successful build is the main check. A round-trip test should also save and restore each of the three kinds of task and confirm that the task types, file names and audio temp path come back unchanged.